When the monitor downloads its PSDR configuration, the telemetry sending frequency and the list of printer models chosen for telemetry are read and logged but never stored. Initialization therefore ignores them. Both values should reach initialization so the monitor honours the downloaded settings.

Right now the code parses psdrMonitorConfigJson with GetTelemetrySendingSetting, GetTelemetrySendingFrequency and, when the setting is SendTelemetryForSelectedModels, GetTelemetryEnabledPrintersList. The frequency and the models list stay in local variables. Only the log message goes anywhere, so whatever reads hpPlusWebSettings.psdrConfigSettings later never sees them. I plan to write the frequency into psdrConfigSettings.telemetrySendingFrequency for every setting, because it applies even when the user opts out. The models list only means something in the selected-models branch, so that is the only place I store it. I want to keep the existing parsing helpers rather than parse the JSON again somewhere else.

Edge cases still need a look. A downloaded frequency of 0 should probably end up as the default of 7. I need to check whether GetTelemetrySendingFrequency handles that or whether the consumer does. I also need to confirm what happens when there is no config at all. A test should check three cases. An opt-out config with frequency 30 reaches initialization as 30, with opt-in false. A selected-models config delivers its exact model list, with opt-in true. A missing config falls back to frequency 7, with opt-in true and no scheduled tasks.